The marker setting dialog can only be opened to create a new marker. Users also need it to edit a marker that already exists, so it should open with that marker's properties filled in and its layer fixed as the selected one.

Today the marker setting dialog is built from a position and a collection of layers. It calls InitLayer to fill the layer choice and then Init. Nothing lets it start from an existing GalbeRoMarker, so editing means building a new marker and losing the old one's settings. I want a second constructor that takes the marker and the single layer it belongs to. It sets position from marker.Position and reuses the same InitLayer and Init path rather than copying their logic.

The order matters. The selection handler raised while InitLayer loads the layer probably fills the property grid from the stored marker. So I assign this.marker before calling InitLayer, or the grid would show defaults. I expect Init to lock the layer choice when a marker is present, and I still need to check that it does. A test should open the dialog on an existing marker and confirm the grid shows that marker's values and the layer cannot be changed.